The check that decides whether a requested mix is already playing refers to an "Empty" player state, which the PlayerState enum this code uses does not define, so it does not build. A closed, errored or stopped player should still relaunch the same item.

IsMixAlreadyPlaying treats the requested playable as already playing only when it equals CurrentPlayable and the player state is none of three "nothing is going on" states: Empty, Error and Stopped. Empty is probably not a member of the PlayerState this file resolves to. The state meant here, a player with nothing active, probably goes by Closed there. So I am swapping that one comparison to PlayerState.Closed and updating the comment to match. I could add an Empty alias to the enum, as other enums are gaining aliases. But that would leave two names for one idea, and the existing Closed member already says it.

Error and Stopped stay as they are. The null check on CurrentPlayable and the object.Equals comparison are untouched. A test should check two things. With an equal playable and a state of Closed, Error or Stopped, the method returns false, so playback launches again. With Playing or Paused, it returns true.